Building the project produces compiler warnings about variables that are declared and never used. They come from the catch clauses for CommunicationException and TimeoutException in several operations of the KNmPlaudBD namespace, such as AS_GetRecords, AS_DataRequest, AS_GetParams, AS_RowRequest and EjecutarSQL. In those clauses the exception is caught only to log in again and retry once, and the caught exception object is never read. The warnings hide real problems in the build output. The build should be clean of these warnings, and the retry behaviour and error reporting must stay exactly as they are.

Right now each of these operations has a first catch for some exception that it rethrows as a COMException built from ex.Message, and that handler does use its variable. After it come catch clauses for System.ServiceModel.CommunicationException and, in some methods, TimeoutException. Those clauses also bind the exception to a variable named ex, but their bodies never touch it. They call InicializaServer(), repeat the call on com once, and return the result. In AS_GetRecords the retry also resets Params to an empty string. In EjecutarSQL the retry re-casts pDataIN into pIN and copies the output back into pDataOUT. The compiler warns about every unused ex.

The simplest fix is to keep the exception type in each clause and drop the variable name. Then the clause still matches the same exceptions and the body runs as before. One option is a discard-style name or a pragma that suppresses the warning, but that only hides a variable that has no purpose. Another is to start logging ex, which would change behaviour the task does not ask for. The existing comments say an exception from the retry escapes to the COM caller as is, and that the error text comes from the retry only. Neither of those depends on the caught variable, so removing it keeps them true.

The one thing to check is that no clause I touch actually reads ex anywhere in its body, including further down in the longer blocks such as the first method and EjecutarSQL. The visible lines show them working with parameters and the result, not the exception. I leave the COMException-rethrowing catches alone, because they need ex.Message. The order of the catch clauses stays the same, so which handler runs for a given exception does not change. Nothing outside this file has to change.

There is no new behaviour to pin down with a test. The check is that the build runs clean of the unused-variable warnings for these handlers, and that any existing tests of the retry paths still pass. If such tests exist, they probably simulate a CommunicationException or a TimeoutException once, then confirm that InicializaServer runs and that the second result is returned.